Two problems with effects. Stopping every effect of one visual type can throw mid-loop when an effect removes itself from the active list as it stops. Applying a stat buff only compares it with the first existing stat buff, so a matching buff further down the list is missed. Both should behave correctly.

In the branch that stops effects of a given `EffectVisualType`, I loop over `allEffects` directly and call `Stop()` on matches. `Stop()` probably removes the effect from `allEffects`, which changes the collection during the `foreach` and throws. Looping over a `ToArray()` snapshot lets every matching effect stop without hitting that. The other branch, which stops everything, probably needs the same check.

In the `Improvement` path, the loop looks at each `ModifyStat` whose activation type is not `InEquip`. The current `else` adds `newEffect` and returns on the first such buff that doesn't match, so later buffs are never checked. I will record that a non-matching buff exists, keep scanning, and only add and return after the loop. The matching branch still adds and returns early. When no other buff exists, the flow still falls through to the time-effect handling below. A test should apply a buff whose matching buff is not first in the list and confirm that the match is handled, not left stacked.